Enchanting at the spell station checks an item's level against the wrong limit. An item's maximum level should depend on its rarity's cost table. Today a rarity with fewer levels can be enchanted past its end, and a level read out of range throws. A rarity with more levels can be cut off early. The enchant check and the post-enchant check should both respect the per-rarity level count.

In MainSpell, both the check before enchanting and the check after enchanting compare SpellLevel to SpellStaiton.costSpells.Length. That is the number of rarity entries, not the number of levels. The cost itself is read from costSpells[SpellRarity].spellItems[SpellLevel]. So when a rarity has fewer spellItems than there are rarities, the level can reach an index that does not exist, and the gold lookup probably throws. After the level-up, the same wrong bound decides whether the cell is redisplayed. I'll bound both checks by costSpells[SpellRarity].spellItems.Length, which matches the array that is actually indexed. I'm not adding a single shared max-level constant, because the data is already per rarity.

SpellCell's drop handler has the same wrong bound. It also needs a rarity range check before indexing, and it should refuse a second drop onto a filled cell. That file gets its own change.

The enchant test should pin these down. It cuts rarity 0 to two levels. It checks that a second item stays out of the filled cell and that the last level ends at enchant_2. It checks that an item at full level is refused with the money untouched, and that no exception is logged.